The borrowed-funds query screen (借入资金查询) has no counterpart for money we lend out. Today it only works against the "getdk" borrowed-loan data. Staff who manage outgoing loans need a 借出资金查询 screen. It should behave like the borrowed one, with the same tree, filters, grid, export, edit, contract and receipt documents, detail views, rate adjustment and extension, but it should show lent loans, use the lending labels, and check the lending permissions (借出资金修改, 借贷利率调整, 借出资金展期). It should open from the menu under the Tag setdk_cx.

Right now BorrowedFundsQuery has the string "getdk" baked in all over. It goes to every selectGetDksql it builds: when loading, when adding clients in addkh, when loading client detail, and when filling the staff tree and combo. It also goes to fact_get_dkcx.creatSpsx_yg, to LoanEditForm, to setdk_mx, to insert_Dkll and insert_Dkzq, and into the word template keys "getdkht" and "getdkjh" and the detail procedure name "gld_select_getdk_phmx_hb". The permission checks are fixed too: 借入资金修改 for editing, 融资利率调整 for rates, 融资贷款展期 for extension. The rate and extension buttons always open getdk_update and LoanExtensionForm.

Most of these helpers already take a table or mode string. That strongly suggests the lending side is meant to reuse them with "setdk". setdk_mx and LoanEditForm get the string directly. The factories take it as a parameter. So I don't want to copy the whole form into a second class. That copy would drift from the original. Instead I'll keep the mode in one field, jd. The public parameterless constructor chains to a protected constructor with "getdk", so existing callers and the designer behave exactly as before. A new subclass, setdk_cx, calls the base with "setdk". The menu resolves forms by Tag, so it can find the screen by that class name. I'm making the constructor protected and not public so the only way into lending mode is through the named subclass.

In the protected constructor I store jd and work out xgqx, the edit permission name. For "setdk" I relabel the caption and toolStripLabel12 to 借出资金查询, set the third entry of cmbcxhs to 年度借出资金, and set labrqks to 放贷日期：. Every hardcoded "getdk" then becomes jd. The composed strings become jd + "ht", jd + "jh" and "gld_select_" + jd + "_phmx_hb". I'm assuming that setdkht, setdkjh and gld_select_setdk_phmx_hb exist on the word-factory and database side. That still needs a check before I rely on it. The same goes for whether creatSpsx_yg and selectGetDksql really branch on "setdk" rather than only on "getdk".

Two dialogs are different types for lending: setdk_update in place of getdk_update, and LoanExtensionForm2 in place of LoanExtensionForm. Both take the same insert_Dkhy argument, so I can type the variable as Form and pick the class with a conditional. The first branch needs a cast so the ternary has a common type. The permission strings for those buttons also depend on jd. Any value other than "getdk" is treated as lending. That is fine while setdk_cx is the only subclass.

Edge cases: the totals-row guard on 客户名称 == "合计" must stay in every path. Relabelling cmbcxhs.Items[2] assumes the designer fills at least three items before that line in the constructor body runs. Since InitializeComponent comes first, that should hold. The double-click and toolbar edit now share xgqx, so they can't disagree.

For testing, opening BorrowedFundsQuery should still show borrowed data with the old labels, permissions and dialogs. Opening setdk_cx should load lent loans and show the 借出 labels. Each action should then check the lending permission and open setdk_update or LoanExtensionForm2. The contract, receipt and detail actions should reach the setdk templates and procedure. A user without 借出资金修改 must be refused editing on the lending screen even if they hold 借入资金修改.